Test helpers and individual tests each reset leftover static state by hand, such as the ad handler's initialized flag and the web demo mode. Starting a fresh game should already give a clean slate, so every test begins isolated without its own cleanup.

Right now the AdScene constructor calls FreshGame.Start("MainMenu") and then sets AdHandlerFuse.DidInitialize to false. Dispose also resets that flag after it unhooks the log handler. Its doc comment says the Fuse flag "outlives a process in no other way". Other tests follow the same pattern. The character select test wraps its body in try/finally only to put SaveManager.WebDemoMode back to false. This per-test cleanup is fragile, because any test that forgets it leaks state into the next one.

I want FreshGame.Start to be the one place that clears this kind of static state. With that in place, AdScene no longer touches the Fuse flag, and Dispose only forgets the log. The constructor reset happens right after FreshGame.Start, so it is redundant once that call covers it. The Dispose reset is also redundant, because the next test's FreshGame.Start clears the flag anyway. I still need to check that FreshGame.Start really resets DidInitialize and WebDemoMode. A test should set both flags, call FreshGame.Start, and assert that both are back to false.